The article comments view model no longer compiles against the current project layout. Several references are fully qualified through namespaces that no longer resolve: the user service, the image viewer service and the root page used to open the image carousel and video modals. The delete-comment warning popup also names an enum member in a form the enum does not have. There is a behaviour bug too: reporting a comment a second time, reusing the existing report page, sends the comment's Id rather than its IdComment. The first report uses IdComment, so the two disagree. The file should build again, and both report paths should target the same comment.

The constructor gets the current user through Facades.Get on Inet.Services.IInetGecoUserService. Opening images looks up Inet.Comun.Services.IImageViewerService. The image carousel and the video page both open through Pages.RootPage.Instance().ShowModalAsync. The Inet segment seems to be gone from the namespaces: the application class now sits directly in Brarovo.Solrivik, and sibling code imports Brarovo.Solrivik.Comun.Services and Brarovo.Solrivik.Services. I can qualify these names from the enclosing Brarovo.Solrivik.ViewModels namespace instead: Services.IInetGecoUserService and Comun.Services.IImageViewerService. The Pages. prefix on RootPage is no longer needed, so a bare RootPage should do. Which using directive brings RootPage into scope, and whether it could be ambiguous with another RootPage, still needs a look.

The delete-comment confirmation passes TypePopupEnum.Warning to PopupUtils.ShowDialog. I'll use TypePopupEnum.WARNING, which is probably how the member is declared now. The popup still behaves as a warning. The other arguments stay as they are: title, message, yes/no texts, cancelHandler and the null second handler.

The real logic fix is in the report flow. The comment next to the reuse branch already states the rule: the first report sets IdComment from the item's IdComment, so the reuse path has to use the same field. Right now the reuse branch assigns commentItem.Id. For answers, or for any item whose Id differs from IdComment, that sends a report against the wrong comment, or against one that does not exist. The fix is to assign commentItem.IdComment in the reuse branch too. I'll keep the reuse itself rather than rebuilding the page each time, because the page's binding context is meant to be updated in place before PushAsync.

A test should open the report page for one comment, then report a different comment. It should check that the reused page's BindingContext.IdComment equals the second item's IdComment, including for an item whose Id and IdComment differ. Beyond that, a clean build of this file is the main check for the namespace changes. A quick manual run should confirm that the image carousel and video modals still open through RootPage, and that the delete dialog shows with the warning styling.